This part of the game-board logic no longer builds against the current shared message definitions. It still tests the game status against a "B round over" value, while the rest of the code now treats every status from A-victory onward as a finished game. Two callees, the pea-tween handler and the prop factory, now take one more argument than this file passes. The file needs to build again, keep the rule that items released after the game ends never count toward task targets, and let the pea animation know an item's explode delay.

At present, `onReleaseItem` logs the removal and runs `DoCheckTaskTarget` only when `m_Status < GameStatus.GS_BRound_Over`. `doCheckMoved` returns early when `m_Status >= GameStatus.GS_BRound_Over`. The game-update code elsewhere now treats every status from `GS_AVictory` on as finished, and its comment says this relies on enum order, and the retire and win paths set `GS_AVictory` or `GS_BVictory`. So the one sound cutoff is `GS_AVictory`. I'll use it in all three spots and in the doc comment, so that "finished" has a single meaning across files. I still need to check the enum order, so that nothing live sits at or above `GS_AVictory` and no end-of-round state sits below it that used to be excluded. If such a state exists, releases during it would now count toward targets.

The pea branch calls `handle.OnPlayPeaTween(this, item.BlockId, index, item.ItemType)`. The handler signature now needs the delay too, so I pass `item.DelayExplode`. That way the view can time the tween to match a delayed explosion instead of guessing. Every implementer of that handler has to take the new parameter, and I should confirm that.

The two loot paths call `TG_Prop.Create(lootId, StageDate.IsUsePropInBag)` for the A and B sides. The factory takes a third argument now. For loot-granted props I pass 0, because the count comes right after through `AddLocalProp(lootNum)`. What that third value controls in `TG_Prop` still needs a look, so that 0 is the neutral choice there.

Tests should cover four things. An item exploded during `GS_ARound` or `GS_BRound` reaches `DoCheckTaskTarget`. The same item exploded once the status is `GS_AVictory` or `GS_BVictory` does not. `doCheckMoved` does nothing after victory. A pea release hands its `DelayExplode` to the handler unchanged.